In the chromatogram methods of the WiffReader class, some method-local variables use a leading underscore (the extracted ion chromatogram in the experiment-based XIC method and in XicBySample, and the total ion chromatogram in GetRTRange). That prefix is the convention for private fields such as _experiment and _msSamples, so readers may take these temporaries for instance state. They should be named like ordinary locals, with no change in behaviour.

Today the XIC method that works on the current experiment builds an ExtractedIonChromatogramSettings from massFrom and massTo and stores the result of _experiment.GetExtractedIonChromatogram in a local called _xic. XicBySample does the same through _msSamples[sample] and also uses _xic. GetRTRange puts the total ion chromatogram into a local called _tic. Each of these exists only inside its method: it is read for GetActualXValues, and in the XIC cases for GetActualYValues, and then dropped. The underscore makes them look like the real fields _experiment and _msSamples next to them, which hides where state actually lives.

The fix is to rename them to xic and tic and update every use inside each method. Turning them into fields is not an option, because each call should build a fresh chromatogram and nothing needs it afterwards. I need to confirm that no private field named _xic or _tic exists elsewhere in the class. If one does, these locals currently shadow it, and removing the underscore would not change which variable the code in these methods refers to, since every use is renamed with it. The new names must also not collide with any other local or parameter in the same scope; xData, yData, val and v are already taken.

Behaviour stays exactly the same. The XIC methods still return a 2-by-N array built from the x and y values, and GetRTRange still returns the first and last x values. No public signature changes, so callers need nothing. Tests of XicBySample and GetRTRange against a sample file should pass unchanged, which would be the check that the output is the same.